The GatewayClient keeps its server endpoint in fields named g_valueA and g_valueB. Nothing in those names says which holds the host and which holds the TCP port. Anyone reading InicializaServer or Set_Appserver has to trace into the channel wrapper to find out. The fields should say what they hold, so the reconnect logic can be read on its own.

Set_Appserver stores its two arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new ServiceWrapper<IGatewayService> from the same two values. InicializaServer replays those stored values to rebuild the channel, then calls ProgramLogin again. The wrapper builds a net.tcp address as the first value, a colon, the second value, then "/GatewayService". So the first value is the host and the second is the TCP port. I am renaming the fields to g_host and g_port, and the wrapper's constructor parameters to host and port, along with its summary.

This is a rename only. Argument order, the Abort call, the channel construction and the login retry all stay as they are. I leave Set_Appserver's public parameter names as valueA and valueB. That keeps the public signature unchanged, although callers using named arguments would probably need a look if I renamed them too. There is no new behaviour for a test to pin down. An existing reconnect test would still show that InicializaServer reuses the endpoint from the last Set_Appserver call.